The application folder path comes back upper-cased. On a case-sensitive file system, that names a folder that does not exist. This affects the data-path fallback when datapath.xml leaves the first entry empty. The path should keep the exact casing of the folder where the assembly is located.

Right now getApplicationPath takes the executing assembly's Location, takes its directory name, and calls ToUpper on the result. The data-path reader returns that value whenever the first child node's text is empty. So both the fallback and anything built from it come back in capitals. On Windows this does no harm. On a case-sensitive file system, though, the upper-cased string points to a different folder, and lookups fail. A sibling getApplicationPath in Mibelix.Vvw.Classes has the same ToUpper and needs the same fix.

Case-insensitive comparison is not enough as a fix, because the filesystem itself is the one resolving the path. The right fix is to return Path.GetDirectoryName unchanged. I also need to update the fallback comment so it no longer says "upper-cased". Some callers probably compare these paths against hard-coded upper-case strings or with ordinal equality, and those still need a look. A test should check that with an empty first child, the returned path equals the assembly directory exactly, casing included.